The exFAT reader is hard to follow because of its field and local names. The FAT and data-area offsets are named as if they were relative, but they are absolute positions in the source, since the volume start is already added in. The sector size is called a "total". Directory-parsing locals have short names that don't say what they hold. The same partition read helper is also being renamed across the other readers, and this reader needs to follow. The goal is clearer names that match the sibling readers, with exactly the same parsing behaviour.

The constructor computes `_fatRel` and `_dataRel` as `vol` plus a sector count read from the boot sector, multiplied by `_bpsTotal`. Both values are therefore byte offsets in the source, not offsets relative to the volume. The "Rel" suffix suggests the opposite. Anyone adding a read against these fields might add `_vol` a second time. `_bpsTotal` is simply `1 << bpsShift`, the bytes per sector; "Total" reads like a sum or a count, which it is not. I want `_fatOffset`, `_dataOffset` and `_bytesPerSector`. That matches the Fat32Reader fields, which are getting the same offset names at the same time, so the two FAT-family readers read alike.

The directory parser has the same problem. `n2` holds `data[i + 1]`, the secondary entry count of a file directory entry set. It drives three things: the minimum-size check, the upper bound of the name loop, and the skip `i += 32 * n2`. I'll call it `secondaryCount` so the "at least 2" check and the skip explain themselves. `ses` is the stream extension entry, which is checked against type 0x40 and read for flags, name length, first cluster and size; I'll call it `stream`. `fs` in the name loop is a file name entry, checked against 0x41. It also looks like a filesystem abbreviation, so I'll call it `nameEntry`. `cs` becomes `clusters`, since it feeds both the reuse count against the bitmap and `ToExtents`.

I'm choosing straight renames over explanatory comments. The code already has comments describing the stream extension and the secondary-count bounds, and they still didn't make the names clear. A comment on a field declaration also doesn't follow the field to its use sites in `ReadFat` and `ClusterOffset`. I won't touch the arithmetic. `sec = abs / _bytesPerSector * _bytesPerSector`, the cache bound of 4096 entries, the `(c - 2)` cluster base, the 512 MiB bitmap limit and the `runLimit` clipping must all stay exactly as they are.

`PartitionReader.Read` is being renamed to `ReadBytes` in the other readers and in VolumeDetector. Every call here has to switch: `TryOpen`, `ReadFat`, the directory cluster loop and the bitmap load. Those sites keep the same null handling, so a failed FAT sector read still falls back to a zeroed buffer, and a null directory cluster is still skipped. Before I finish, I need to search the whole project for any remaining `PartitionReader.Read(` callers. Test helpers would probably be the ones to miss, and any survivor would stop compiling.

On edge cases: renaming a local to `stream` sits next to `MemoryStream buf`. That is a lowercase local, not a type, so there is no clash, but I should confirm the enclosing method has no other `stream` or `clusters` variable. `dirClusters` is distinct. The `(char)` cast over `nameEntry[(2 + j * 2)..]` and the `k <= secondaryCount && nb.Length < nameLen` loop condition must keep their exact form, so the name truncation behaviour is unchanged.

A test doesn't need new behaviour to pin down. What matters is that parsing an exFAT image gives the same output as before. Any existing fixtures should list the same paths, sizes, extents, deleted flags and reused byte counts for both live and deleted entries, including a no-FAT-chain file and one that needs a chain walk. If no such fixture exists, a small synthetic boot sector with a nonzero volume offset is worth adding. It would catch anyone later "fixing" the offsets by adding `_vol` again, which is the mistake the old names invited.